A repair part set down over open space, where no collider lies beneath it, should stand at the floor height it was given and stay there. At present such a part does not rest where it was placed.

When the part prop is settled, it moves to the requested position and casts a ray from 0.2 above that point, 4 units down against all layers, ignoring triggers. It only snaps the renderer bottom to `floor` when nothing is hit. By then the part's own colliders already sit at that spot, so the single `Physics.Raycast` most likely finds the part itself. `debris` then reads true even over empty space, and the floor placement is skipped. The later recovery check, which calls `Settle(homePosition, homeFloor)` once the part drops more than 15 below home, also keeps whatever fall speed the body had.

I'll switch to `RaycastAll` and count a hit as debris only when its rigidbody isn't `body` and its transform isn't a child of the part. A layer mask would need the part on its own layer, and the cast uses `~0`. The recovery path should zero `linearVelocity` before settling again. A test should create a Battery far off at x=400 with floor 0, wait a second, and check that the renderer's bottom stays within 0.01 of zero.